The file-transfer handlers and other command callbacks test a finished command against differently named success values of CommandResult: Ok, Completed, Complete, Succeeded, Success, Succeded and SUCCESSFUL. These need to match the single success member that CommandResult actually defines. Until every check agrees, the code does not build and transfer steps cannot continue. A successful step should move on to the next stage, and anything else should end the transfer as failed.

In this transfer service, each completion handler (OnFileArchiveSendResult, OnCompressScriptSendResult, OnScriptRenameResult, OnCheckFileArchiveExistResult) bails out with NotifyComplete(false) when e.Command.Result is not CommandResult.Ok or when StopRequested is set. Other callers spell the success member in other ways, so the references do not line up with one enum member. The member the enum defines is probably Successed. Adding aliases to the enum would hide the inconsistency and risks equality checks diverging. I would rather point every comparison at Successed and leave the enum alone.

The logic of each guard stays the same, including the StopRequested check. Only the member being compared changes. The sibling transfer service has one handler that deliberately skips the stop check so the controller archive is still removed, and I keep that as it is. The panel view model relies on All returning true for an empty list, and that also stays. Beyond these files, further files compare against CommandResult, and each still needs a look for leftover spellings. Once the code compiles, a test should show that a command finishing with Successed advances to the next transfer step. Any other result, or a stop request, should end the transfer with NotifyComplete(false).